The test process tree in the main window does not behave like the other section trees (meetings, open items, tasks, results). Right-clicking a node in it does nothing that the other trees do. Dragging items onto it gives no drop feedback, and dropping does nothing. Users who keep test processes organised in that tree cannot move entries around or reach the right-click actions. The test process tree should accept drag-over, drop and right-click exactly as the other four trees already do.

In frmMain, one shared handler per event serves the section trees. tViewMeet_DragDrop, tViewMeet_DragOver and tView_MouseDown1 are each wired through their Handles clause to tViewMeet, tViewOI, tViewTask and tViewResult. tViewTP appears in none of those clauses, so its DragOver, DragDrop and MouseDown events go nowhere. That explains the silence when a user drags onto it or right-clicks it.

The handlers already take the sender as the TreeView, and they are meant to be generic. The DragOver doc comment says pages other than meetings and open items are accepted on any node, and it checks only the direct parent. The smallest fix that keeps the trees consistent is to add tViewTP to the three Handles lists. The other option would be a set of tViewTP-specific handlers, but that would copy logic that is meant to be shared and would drift over time. Whether tViewTP has AllowDrop set in the designer, and whether the MouseDown path that builds the right-click menu handles a test-process code correctly, still needs a check. I assume the rest of each handler works out the active page and form from the sender and from state rather than from a fixed tree name.

A test should run the nav and tree path for test processes, as the new Result tests do with frmTestProcessD. It should then raise DragOver on tViewTP and assert that the effect is no longer None over a valid node. It should also confirm that a drop reorders or moves the node as it does in tViewResult, and that a right-click reaches the same menu logic.